Turning on ResolveMP3 should not break connecting, tuning in or downloading: each should go through the resolved link with no error messages, on either radio API. A PlaylistItemNumber below three, such as 2, should list exactly that many tracks.

Today the request setup attaches the session cookie whenever GlobalSettings.ResolveMP3 is on and GlobalSettings.LastFM exists. It never checks whether LastFM.Session has been set. Before the handshake finishes, LastFM can exist with no session, so the cookie is built from a null value. That probably fails, or it sends a bogus cookie, so a resolved download reports an error. The fix is to also require a non-null Session. I prefer that to creating the LastFM object later, because the cookie is only meaningful once a session exists. The rest of the request path stays as it is.

I still need to check where PlaylistItemNumber is applied. Values under three are probably padded or clamped somewhere. The tests should pin down two things. With ResolveMP3 set to True, Connect, TuneIn and Download must leave UI.Messages empty for both radio APIs. With a setting of 2, tuning to "rock" must show exactly "Alpha - Dawn" and "Alpha - Dusk".